Pressing Ctrl+V in the sample apps' numeric input boxes goes through our own paste handling, which filters the clipboard text. The paste can still let unfiltered text in, or leave the box wrong. Ctrl+V should apply only the handler's filtered result, in every such box across the samples.

Each KeyDown handler checks e.Control and e.KeyCode = Keys.V. It reads Clipboard.GetText, runs the text through its own filtering, and exits early when the text is empty. The handler never tells WinForms the key is handled. So after KeyDown returns, the keystroke probably still reaches the TextBox as a normal key press. The control's built-in Ctrl+V behaviour may then act on top of our handling, or undo the empty-text "leave unchanged" rule. Setting e.SuppressKeyPress = True stops the KeyPress and the default processing. I set it as soon as Ctrl+V is recognised, before the ContainsText check. That way the early Exit Sub paths and the empty-clipboard case are covered too, and nothing reaches the default paste. Setting e.Handled alone probably would not stop the KeyPress.

The same pattern repeats across every sample form, in MD5130D and MD5230D alike. The fix has to go into each Ctrl+V branch, including both handlers in this file. A test should paste text with invalid characters into each box and check that only the filtered value appears. It should also paste from an empty or non-text clipboard and check the box is left unchanged. Context-menu paste and Shift+Insert probably take other paths and still need a separate look.